The access level enum sits in the JaldeDor.LoginInfo namespace. Every consumer, from the add-user view model to the SQL database layer, has to fully qualify it or import that namespace. It should be usable across the project by its plain name, AccesLevelEnum.

Right now AddUserViewModel's constructor fills AccessLevelItems by spelling out JaldeDor.LoginInfo.AccesLevelEnum three times: in the ObservableCollection type, in Enum.GetValues, and in the Cast. The SQL database file imports JaldeDor.LoginInfo, probably only for that enum. It also carries an unused System.Security.Cryptography import. I'm moving the enum to a more general spot where code under JaldeDor resolves it without qualification. Putting it in JaldeDor itself would work for JaldeDor.Views.UserLogin and JaldeDor.SQLDatabase through namespace lookup. I prefer that over adding more using directives, because it removes the login-specific coupling instead of spreading it.

In this file the constructor still lists every enum value, sorted by underlying value. Only the type reference gets shorter. Other references to JaldeDor.LoginInfo.AccesLevelEnum still need a search, including XAML bindings and serialization. A test should check that AccessLevelItems holds every value of the enum.